The intro screen's "already picked a role" record key is a string literal, "introEnterKey", typed separately in three places. A typo in any one of them would silently break first-run detection. The key should come from one shared definition, and the stored value must stay "introEnterKey".

Right now this view reads and writes the persisted flag through recordStateModel with the literal "introEnterKey". The start-up check uses HasKey to decide whether to run PlayEnterAnim. The "selectrolecharacter" handler calls SetData to mark the picker done. OnBackButtonPress uses HasKey to decide whether back is allowed. The three sites have to agree exactly, and nothing enforces that. Elsewhere in the codebase, audio paths are already moving to named AudioKey members, so I'll do the same and point all three calls at a GameGlobalData.introEnterKey member.

The value of that member has to stay "introEnterKey". Otherwise players who already chose a role would lose their saved flag and see the entry shot again. GameGlobalData probably needs the member added, unless it already has one, which I should check. Other places that might read this key also need a look. A test should check that the constant's value matches the old literal, and that back-press and intro gating behave the same before and after a role is chosen.